The file no longer compiles because `ServiceStudio.Model.Interfaces.WebWidgetInterfaces` and `ServiceStudio.PluginAPI.Model.UI.UIProviders` are now types that contain nested members, not namespaces. The file's imports need updating so it still reaches those members, with no change in behaviour.

The file imports `ServiceStudio.Model.Interfaces.WebWidgetInterfaces` and `ServiceStudio.PluginAPI.Model.UI.UIProviders` with plain using directives. That only works for namespaces. Both now appear to be static container types holding nested interfaces and helpers. A plain using of a type name is a compile error, so the fix is `using static`. That brings nested types and static members into scope just as the namespace import did. I prefer this to fully qualifying every use in the file, because it keeps the code untouched and matches what the sibling files do.

The risk is ambiguity. The `using static` imports can bring in names that already come from other imported namespaces. Other files ran into this with `IWidgetSignature`, `PropertyDescriptor`, `ICustomWidget` and `IPlaceholderWidget`, and they needed aliases or `global::` qualification. I still need to check whether this file hits any such clash, especially with `IWidgetSignature`. The test is a clean build with no ambiguous-reference errors and no change in behaviour.